When shrinking a database's log file fails, the warning the user sees says the shrink succeeded and then shows the error details. A failed shrink should be reported as a failure, with the exception message still passed along, so users are not misled about the log file's state.

Right now the catch block around the log shrink builds its warning from the catalog name plus LangResource.SqlMsgLogShrinkSuccess plus AppMsgDetails, then passes ex.Message separately with eType.Warning. Reusing the success text is the bug. The failure path must use a failure text, SqlMsgLogShrinkFail, and keep everything else the same: the catalog prefix, the appended details text, the separate exception message and the Warning type. The comment that describes reusing the success text goes away too. The resource entry probably needs to be added to the resource files, including any translations, if it does not exist yet. That still needs checking.

A test should call SqlDbObjectsAccess.ShrinkLogfile against a server it cannot reach, with a short connect timeout. It then captures the status through UiMessage.AttachMessageMonitor and asserts the text is the catalog plus the fail text plus the details text. The test must not find the success text. UiMessage feeds one static monitor, so test parallelization across the assembly has to be turned off.